A notice that has attachments cannot be downloaded from the notice view page when the publisher's username has capital letters. The attachment folder on disk is lowercase, and the view page looks for it under the name as the user typed it. On a case-sensitive file system it finds no folder, so it lists no download links or links that fail. Readers should see and download every attached file, whatever the publisher's username looks like. Mixed-case usernames are normal here, so every notice from such a user loses its attachments.

The notice view page reads the publisher's username and the attachment bag name for the notice. It then calls `Server.MapPath` on `..\upfiles\ntsFiles\` plus username plus attBag three times: once on its own, once for `Directory.Exists`, and once for `Directory.GetFiles`. It also builds each download link from `\upfiles\ntsFiles\` with the raw username. The username comes from the notice row exactly as stored, for example "NtPub". The publishing test expects the files under `upfiles/ntsFiles/ntpub/<att>`, though, so the stored folder name is lowercase. On a case-insensitive Windows disk the mismatch was harmless. On a case-sensitive one the folder check fails and the attachments vanish. Until now the tests only used "admin", which is already lowercase, so nothing caught it.

The fix I want is to lowercase the username wherever the view page builds the folder path and the link. That makes reading match how files are written. I could instead change the stored username's case or make the writer keep the original case. But the folder name is already what the upload side relies on and what existing tests assert, and changing the writer would orphan folders that already exist. Lowercasing on read is the smaller and consistent choice. The database value of username stays as it is. Only the path segment changes.

Other places also derive this folder from a notice's username. The notice management page deletes a notice's attachments along with it, and that probably needs the same lowercasing, or it will leave files behind for mixed-case owners. I still need to check that path, and the upload and edit paths, to confirm they all produce the lowercase form. The links keep their backslash form. A browser may normalise that, but the test has to turn the backslashes into forward slashes itself before fetching.

For tests, the publishing test should stop using admin. It should publish as a freshly added mixed-case user, "NtPub", who has the notice-add permission. It should assert that the stored row has username 'NtPub' and that only keep.txt sits under the `ntpub` folder. Then a separate reader, nt_reader1, opens viewnotice for that notice. The test pulls the href before ">下载" with a regex, normalises the slashes, downloads it, and checks that the bytes decode to "附件内容". That closes the loop from upload to download.

The management test should likewise seed its notice with owner 'NtMgr' and place the file under `ntmgr/n003`. Then its deletion check covers the mixed-case case instead of passing only because the name was already lowercase.